Scheduled reports do not open when the report scheduler follows its link. That link carries an encrypted ScheduleId, the dates, the date format and the language, but no login, and such requests are turned away today. Unattended runs should produce the same report a logged-in user gets, in English, whether the schedule is the seeded late-entry one or a permission report.

The current test for scheduled runs logs in as "viewer" before it fetches the viewer with ScheduleId 1, so it never tests the case that matters. The scheduler has no session. The base page's Page_Load sends anyone with an empty Session["user"] to Index.aspx. I could have the scheduler log in first, but the scheduler only follows a link. Exempting requests that carry ScheduleId keeps that link working as it is. Because there is no session, the viewer probably can't read the user's language from it, so the link has to pass Language (English_US) explicitly, encrypted like the other parameters.

A session-less request follows paths that logged-in use may never reach. Header data comes from getHeader, and callers read Rows[0][0] as the heading, so the level name needs to be the first column. The report-file check should fail on a file that doesn't exist, not only on an empty path. Both probably need a look once the test runs unattended.

The test should use a fresh Site with no login. It should first pin down that schedule 1 still shows exactly the employees with LateInMins > 0. Then it adds a second schedule, 91, a Report_Permission schedule whose Filters contain Duration_From/Duration_To placeholders and SuperAdmin/G1 filters, and checks that its output contains "School visit", probably a seeded permission entry. Schedule 91 is inserted for the test and deleted in a finally block so other tests don't see it.